Several public and internal names in the ScopeGUI controller and scope model are misspelled: "Suported", "Persistance", "Sate", "Fromfile", "Emty", "restult", "Preferance". They read poorly, make names hard to search for, and spread typos to callers. They should be renamed to correct spellings.

In this controller the property IsTraceDataPersistenceSuported is misspelled. The local userPreferanceNode, which reads the "UserPreference" XML element, is too. SetTraceDataPersistence calls iScopeConfiguration.SetTraceDataPersistanceSate. That method is declared on the scope configuration interface and implemented in the model, so renaming it to SetTraceDataPersistenceState has to happen in the interface, the implementation and this call site together. The same goes for IsModelReloadedFromfile and its doc comment. The XML element name "UserPreference" is already spelled correctly and must stay as it is, because only the C# variable changes. Saved files keep loading the same way.

I'm doing plain renames rather than keeping old names as obsolete aliases. These types probably have no outside consumers, though I still need to check. Every other reference to IsTraceDataPersistenceSupported, probably in views or bindings, must be found and updated. That matters most for any string-based data bindings, because the compiler won't catch those. A build that passes, and existing tests still passing unchanged, are the main check. No behaviour changes.